The host-run integration tests cover the lobby and slot flow, but nothing exercises the tournament feature from start to finish. With tournaments switched on, a player who opens a slot should see the tournament widget appear with rank 0. A spin should join the tournament and put the player on the leaderboard. When the tournament's time runs out, the client should learn that it has ended, show the winner message with the player's prize, and pay that prize on both client and server when the button is pressed. This needs end-to-end coverage so that regressions in any of these steps get caught.

The existing tests in this class start a HostRun, drive the client with scripted taps and reads at fixed frames, and then check the output lines and the server state. None of them turn on the "tournaments" feature, so the widget, the join, the leaderboard, the ended polling and the winner payout are never exercised together. I add one test that adds "tournaments" to FeaturesSwitchedOn before running. Because a switched-on tournament lasts only seconds from the first login, a 1500-frame run should cover the start, a spin, and the end. Other files probably need changes so the server starts the tournament on first login and answers the client's polls with tournament.ended and the winner data. The Coins and Balances helpers may also need a look or extending, since I rely on them here.

The script mirrors the real flow. It claims the opening reward, taps slot 15, and reads OpenTabButton/Rank right after load, expecting "0" from tournament.start. It spins, then reads the rank again, expecting "#2", because the join places the player second among the leaders. It opens the leaderboard and checks that the first row's Score equals players/0/score divided by 100 and formatted as N0. Near the end it reads the High_IAMPopup's Prize and taps ActionButton0 to claim the prize.

For the assertions, I read the expected numbers from the server's world feature JSON rather than hardcoding them, so the test follows whatever prize_pool_distribution and scores the seed produces. The payout has to land on both sides. The last SlotGameState balance must equal the one before it plus the prize, and it must equal player.Credits. The player's "ended" flag must be true and messages_queue must be empty, which shows the message was consumed rather than left to show again. Finally, no output line may contain "Exception".